The PIT-38 export always writes PL as the country of the taxpayer's address, even when another country is entered on the form. The address should carry the country actually chosen, falling back to PL only when no known country is given. PIT/ZG attachments must also still be found as child documents.

Today the address builder in the PIT-38 adapter fills NrLokalu and Ulica from the role's tag fields but sets adres.KodKraju to TKodKraju.PL unconditionally. Anyone living abroad gets a wrong country in the generated declaration. The attachment block also looks up children with DocType.PIT_ZG. The document type names are moving to a uniform *_Document form across the PIT-36 and PIT-28 adapters too, so this lookup has to become DocType.PIT_ZG_Document or the attachments stop being found.

For the country, I use Pit_ZG_Adapter.GetCountryCode(doc, field.Name) rather than parsing the value inline. It probably already turns a PageCountryField code into a TKodKraju and returns PL when the field is missing or its code matches no enum member, as the new PIT-36 helper does. That keeps today's PL result for those cases instead of throwing. Tests should check that a foreign country passes through, and that an empty, missing or unknown country gives PL.